A quick match with no network, or with networking turned off, starts a game against the computer without any room. The match logic that depends on being in a room then fails: turns are not handled as they are online. Offline matches should run in a local room like online ones, and each new offline match should start fresh with the player breaking.

Right now JoinRandomRoom calls PhotonNetwork.JoinRandomRoom only when playWithAI is false, useNetwork is set and the internet is reachable. Offline, nothing is joined at all, so the computer match runs outside any room. PUN already has an offline mode that gives a local room. So I set PhotonNetwork.offlineMode from the network state just before joining, and drop the network checks from the join condition. The offline path then probably goes through the same steps as online: the random join fails, a room is created, and the match falls back to the AI. I'd rather reuse that path than write a separate offline setup. I still need to check that the room-creation callback handles offline mode and sets playWithAI.

The offline flag must not carry over. When the main menu loads, I clear offlineMode after ResetAll. That leaves the local room, so the menu starts with no room, and the online Disconnect/Connect path runs against a real connection. A test should cover two things. First, an offline quick match has offlineMode and playWithAI set and starts on my turn, and a shot that hits no ball passes the turn. Second, after exiting to the menu, a second offline match starts with me breaking again.